When the reservoir assistant kriges the bed from survey stations, a station that lies at exactly the same distance from a cell as another station gets dropped. The estimated elevation is then wrong, and the old test had to use deliberately irregular positions to avoid the problem. Every station should count regardless of ties in distance, so that surveys laid out on a regular grid give correct results.

Right now `AsistenteReserva1.krigea` appears to pick each cell's neighbouring stations in a way that collapses stations with equal distances. Most likely the distance is used as a unique key in a sorted collection, so a second station at the same distance overwrites or skips the first. The existing test `AsistenteReservaKrigeaDentroDelContorno` works around this with odd coordinates, and its comment even says so. I'll fix the neighbour selection in the kriging code so that ties keep both stations, for example by sorting pairs of distance and index instead of keying on distance. I need to look at how the selection is built before choosing the structure. Once that is fixed, the workaround comment no longer applies and I'll delete it.

For the test, I want a result I can check by hand. I'll put stations on the plane z = 100 + 0.02x + 0.01y and include (700,280) and (300,720). Both are exactly the same distance from (500,500), since the offsets there are ±200 and ∓220. Kriging should reproduce a linear surface, so that cell should come out at 115. If one of the tied stations is dropped, the estimate shifts away from 115. I'll assert 115 to one decimal place, reading the cell through `m.valor` with `numFila`/`numColu`.